Re-opening a published shift as a draft corrupts the publish notification. The notification entry for the published shift ends up with an empty comment, a null ShiftId and a null PublishedShiftId, because the draft and the notification share the same shift object. Other problems surface in the same flow. A newly created schedule row has no position. Applying a placement to a shift without a start breaks when there is no placement. The same position's manager can be added to the manager list more than once. Notifications must keep the published values, and drafts must still be detached and stripped of comments.

When a published shift is turned back into a draft, the code first nulls `shiftWithDate.Shift.Comment` for rows that have an employee. It then sets `shiftWithDate.Shift.ShiftId` to null and `PublishedShiftId` to null. The existing comments already say that the `PublishedShiftForNotification` entry holds this same object, so every one of these mutations leaks into the notification. The notification therefore reports a published shift with no id, no published id and no comment. The cause is aliasing: the code mutates a shared reference instead of the draft's own copy.

Instead of mutating `shiftWithDate.Shift`, I want to find the draft shift inside `newAssignedRow.Days`. I match on `ShiftId` against the original shift's id, and I do this before anything is cleared. I then clear the comment, `ShiftId` and `PublishedShiftId` on that object only. The comment clearing keeps its rule that it applies only when `currentEmployeeRow.EmployeeId` is non-null. It moves below the notification setup, which is fine because the notification must keep its comment anyway. This relies on `newAssignedRow` holding distinct shift instances and not the same reference. That is probably true if it is built as a clone, but I still need to check how it is populated. If no matching draft shift is found, nothing is mutated. That is safer than falling back to the shared object.

Three smaller fixes belong with this. When no existing row is found, the new `WorkScheduleRow` is created without a position, so I set `PositionId = positionId` on it. In the block that copies times from a placement, the code only checks `shiftToAlter.Start is null` and then dereferences `positionPlacement`. A missing placement would throw, so I also require `positionPlacement` to be non-null, and the shift is left untouched otherwise. In the manager collection, `departmentManagers.Add` runs whenever `positionHasManagerr` is false. Repeated positions can therefore add duplicates, so I also skip the add when an entry with the same `PositionId` already exists.

Tests should check several things. After a published shift is re-drafted, the notification's shift still carries its original ShiftId, PublishedShiftId and comment. The draft shift has a null ShiftId and PublishedShiftId, and a null comment only when the row has an employee. A row created from scratch carries the requested position id. Applying a missing placement to a start-less shift leaves the shift unchanged without throwing. Processing two positions with the same id yields one manager entry.